Calls that open, close, hide or check UI panels in this file pass bare panel numbers, such as 9 for the role-head panel and 6 for the quest module's NPC function / idle-talk panel. A reader can't tell which panel is meant, and a later renumbering would silently break these calls. Each call should refer to its panel by a named identifier that states its purpose, with no change in behaviour.

Right now MirrorTalkUI closes panel 9 of the DefineRoleHead module when it starts. NPCFunctionItem closes panel 6 of the DefineQuest module in two places: the early return taken when the target's RoleId isn't numeric, and the normal path after it sends the request. Nothing at these call sites says what 9 and 6 are. The same numbers also show up in NPCFunctionUI and QuestHandOverUI, so the meaning is spread across files and can drift apart. The XBModuleDefine classes already hold MODULE_ID. Giving each panel id a named member next to it (DefineRoleHead.GetItemMethod, DefineQuest.NPCFunctionOrIdleTalk) puts the mapping in one place. I prefer that to a comment at each call, because the call sites elsewhere need the same names.

The new constants have to keep exactly 9 and 6, or the calls will close the wrong panels. Both branches in NPCFunctionItem have to use the same name. The companion files get the same treatment for their literals. I will only swap literals I can pin to a defined panel. Literals like DefineHelp's 3 can wait until their meanings are confirmed. No runtime behaviour should change. A simple check would assert that the named constants equal the old numbers, or confirm that the close calls still dismiss the same panels.